When a leftover lot package is brought back in the shipping manager's leftover-lot screen, the code looks up a matching material card by quality, diameter/thickness, width and shape. If no card matches, the confirmation fails partway through. By then the issue voucher is already posted, so the stock goes out and never comes back. If no matching card exists, the package should simply come back under the item and unit it was issued from, so the confirmation finishes. The same fix is needed in the matching screen under the shipment module.

Inside the loop over `artikLotlar`, the code runs a query against the `_MALZEME` table with `KALITE`, `TEDARIKCI_ID = 18`, `MENSEI_ID = 19`, `CAP_KALINLIK`, `EN_ET` and `SekilId`. It then reads `dt.Rows[0]` with no check, once to overwrite `item.UrunID` and `item.BirimID` and again for the receipt's `SeriLot` flag. When the query returns nothing, `Rows[0]` throws. That happens after the issue voucher has already been posted, so the confirmation ends up half done.

I could stop the whole operation up front when a card is missing. But the issue has already gone through, and stopping would still leave it standing alone. The simpler route keeps the receipt balanced. I only overwrite `UrunID`/`BirimID` when a row exists. Otherwise the item keeps the IDs the issue used, so the package comes back under the same product and unit it left under. For `SeriLot`, with no row I default to true, because the receipt always builds a `seriLotlar` list with the fixed lot number. Marking it non-lot-tracked would clash with that list. When several rows match, the first one still wins, as before. I will keep the comment saying so and swap the warning about the throw for one describing the fallback.

The sibling screen in the `MalSevkiyatYonetimi` namespace has the same `dtMalz.Rows[0]` pattern and needs the same guard and the same `SeriLot` default. A test should cover a package with no matching material card. The receipt should post, carry the issue's item and unit, and be lot-tracked. A package with a match should still take the card's item and unit.